When a feature vector is drawn as a curve in the bitmap rendering helpers, the first segment runs from the top-left corner down to the first data point. That gives a spurious diagonal line on every curve plot. The curve should start at the first point itself.

In both the VectorToBitmap-style helper and the scaled variant, the curve branch seeds prevX and prevY with 0. The first iteration then draws from (0,0) to the first computed point. Because y is flipped (h minus value), (0,0) is the top-left corner, not a data point. So every curve begins with a stray stroke from the corner.

The simplest fix is to seed prevY with the same y that the loop computes for Vector[0]. In the first helper that is h - Vector[0] / 3. In the second it is h - (int)(Vector[0] * sy). prevX stays 0, so the first segment collapses to a single point. I could instead special-case the first iteration, but seeding keeps the loop untouched.

The seed has to use exactly the loop's formula, including the integer division and the cast, or the first segment would be off by a pixel. An empty Vector would throw on Vector[0], so I need to check that the curve branch is only reached with data. A similar curve routine elsewhere needs the same seeding. A test should render a short vector as a curve and confirm that no pixels above the first point are painted near the left edge.